The data-access classes use opaque local variable names such as `iras`, `This`, `jjj`, `rgn` and `selxho`, which say nothing about what the variables hold. In `DGDrugReasonChapter.EditDB`, the variable that stores the stored procedure's return value and becomes the parent index for child records is unclear. Rename such locals to meaningful names so the save logic is easier to read and review. Behavior must not change.

In `DGDrugReasonChapter.EditDB`, the loop walks the `next` chain. For each chapter it runs the add or edit stored procedure and reads the return value from `par0` into `iras`. That value is then used three ways. It goes into `XParent_IDX` on `aDrugReasonDrug` and `aDrugReasonPrescription` before their own `EditDB` calls. It sets `iret` if `iret` is still zero or negative. It is written back to `cp.IDX`. The name `iras` hides all of that. Since the value is the record index returned by the database, I'll call it `retIDX`. That matches the `IDX` convention used across these classes and keeps it distinct from `iret`, which is the index of the first saved chapter that the method returns.

This is a pure rename, applied the same way to sibling files: `This` becomes `bp`, `jjj` becomes `nRow`, `rgn` becomes `pad`, and `selxho` becomes `prm_IDX`. The one thing to watch is that every use is renamed and none is missed. A leftover `iras` would fail to compile, and nothing here can accidentally shadow a field. No new tests are needed beyond a build and the existing save paths. An EditDB round trip should still return the same index and still propagate it to the child drug and prescription records.